Saving settings crashes when more than one row fails validation with the same name and Id, for example several unsaved new rows. The duplicate key throws instead of showing errors. Every failing row's errors should be reported together under its key, not lost or crashing.

In the save loop, each failed response is stored in the errors dictionary with Add under the key "{setting.Name} - {setting.Id}". The existing comment already admits the flaw: unsaved new rows probably share the same unassigned Id, so two of them with the same name produce the same key, and Add throws on the duplicate. One option is to make the key unique, for example by adding a row index. I'd rather not, because the key is probably what the user sees next to the messages, and an index means nothing to them. Using the indexer to overwrite would lose the earlier row's errors. So I'll look the key up first. If it already exists, I'll concatenate the new response.Errors onto the existing list. Otherwise I'll add it as before.

The same pattern exists in two other view models, one keyed by Id alone, so I'll fix all three the same way and update the comments. A test should save two new rows with the same name whose saves both fail. It should assert that no exception is thrown, that there is a single entry, and that the entry holds both rows' errors in order.